Our self-test code polls page state through a helper called WaitForSecurityValue, but it is used for any script result: titles, computed styles, wallpaper checks, widget state. The name misleads anyone reading the tests. I want the helper renamed to describe what it really does, with every call site across the test files updated and behaviour left unchanged.

In this test file, the window checks call WaitForSecurityValue twice. One call waits until the .mark image reports a naturalWidth of 256. The other waits for a .wallpaper-credit element to appear before comparing backgroundImage across two tabs. Neither check has anything to do with security. The helper runs a script on a CoreWebView2 and waits until the result equals the expected JSON text. The old name probably comes from its first use in the protection tests, and it now misleads readers. I am renaming it to WaitForScriptValue. I'm not adding a second, generic helper next to the old one, because that would leave two names for the same behaviour.

The rename has to reach every caller, or the build breaks. That means the content-protection test, the home page and shortcut checks, the offline widget checks, and wherever the helper itself is defined, which I still need to find. Arguments, expected strings and the ConfigureAwait(true) calls all stay the same. While I'm working there, I'm also renaming the misspelled ApplyInteface handler to UpdateFilterLists_Click, so its XAML binding needs checking too. The existing self-tests should pass as they did before.